This scene-editing control has some rough spots that make the code harder to read than it should be. The name-decoding line ends with a stray extra semicolon. The names of several locals say nothing about what they hold. In getActionValue, the variable that counts filled action rows is called "action", and SetActionValue uses the same name for its row index. The method that builds the frame uses "vv" for each group's packed string. I want these cleaned up so the code reads for what it does, with the saved and loaded frames left exactly as they are now.

Right now the control packs three action groups, SpConenct1 to SpConenct3, into one hex frame and reads them back. getActionValue walks a StackPanel's ScenceOneAction children and adds each non-empty Value to a string. It keeps a tally in a local called "action". Then it puts that tally in front as two lower-case hex digits and pads the row data to 32 characters. SetActionValue uses a local also called "action", but there it is the row index that picks the substring at 2 + 8 × index, 8 characters wide. Using one name for two different ideas is the main trouble here. The frame builder also calls each group's result "vv", and the name-decoding line has an empty statement after it.

The fix is renaming, nothing more. In getActionValue the tally becomes "count". That matches the word the sibling control's getActionValue is being moved to, so both read alike. In SetActionValue the index becomes "row", to fit the comment about row k. "vv" becomes "groupValue". I am not merging the three copy-paste group blocks into a loop over the panels. That would be a bigger change, and here I only want clearer names. The early return of "" when a group comes back empty stays as it is.

Edge cases stay the same on purpose. SetActionValue still throws if the group string is shorter than the rows need. Rows whose Value is empty are still skipped and not counted. The name is still decoded from characters 150 onward, and "\0" is still stripped. Removing the extra semicolon does not change how the code runs. The same kind of cleanup is going on in the other UserControls: a redundant .ToString() after PadLeft, the same count rename, and clearer names for byte buffers. I should look at any remaining files in this folder for the same patterns.

For a test, the best check is a round trip. Take a known group string with two filled rows and run it through SetActionValue and then getActionValue. The output should match the original frame character for character: a count prefix of "02", then 16 data characters, then zero padding to 32. A full frame should also come out byte-identical to one made before the rename.